The report header, group footer and report footer section classes carry extra constructors, including one that takes a name, which add surface area without adding behaviour. These three should be plain, uniformly built section types with a trimmed-down public API that stays easy to maintain.

Right now ReportHeader, GroupFooter and ReportFooter each declare an empty parameterless constructor and a constructor taking a string name that just chains to base(name). Each class's only real content is its Type override, which returns the matching SectionType. The empty constructor is redundant. If I drop both constructors, the compiler supplies the same default constructor. I'd rather delete both than keep the empty one, because an empty explicit constructor is noise. The default constructor still calls Section's parameterless constructor, which the current empty constructors already rely on, so that part is fine.

Removing the name overload means any `new ReportHeader("...")` style call stops compiling. I still need to search the project for such calls and decide whether they should set the name some other way, if Section exposes one. Anything that builds these types by reflection or serialization still gets a public parameterless constructor. A test should check that each of the three can be created with `new` and reports the correct SectionType.